In the table administration screen, a table's key fields do not follow its identity column. When someone sets or changes the identity column, the old identity stays listed as a key field and the new one is not added, so the saved definition is inconsistent. The identity column should always be one of the table's key fields, and an identity that was replaced should stop being a key. Also, deleting the contents of an XML-backed table should keep its embedded schema when the table stores its schema inline. The screen should also build against the renamed data and tag libraries.

Right now nothing ties the `KeyField` rows in `dsTableDataset` to a table's `IdentityColumn`. The two stay separate until someone edits them by hand. The delete path for XML stores clears the table in the file and rewrites it. It writes with `XmlWriteMode.WriteSchema` only when `SchemaStyle` equals `Table.SchemaStyle.MasterSchema`. The data library now lives under `FenbeTro`, and its enums use names such as `SchemaStyle.Inline` and `SchemaStyle.None`. So that comparison should test `Inline`, the style that means the schema sits inside the data file. Every other style keeps `IgnoreSchema`. The imports also have to move from `AlveZa.BeltadorData` to `AlveZa.FenbeTro`, and from `AlveZa.ZenvaTix` to `ZenvaTix`.

I add two private routines on `AdministrationTable`. `ValidateIdentityChange` compares each table row with its counterpart in `dsTableDataset_Original`, matched by `Table_Id`. If the old identity was not empty and differs from the current one, it removes the `KeyField` row named after the old identity. `SetAllIdentiesAsKeyFields` then adds a `KeyField` row for every non-empty identity that has none yet. I could instead hook the identity text box and adjust keys on each keystroke, but that would churn key rows while the user types. Comparing against the original snapshot at save time gives one clear before and after. Both routines still have to be called in that order from the save path, probably `SaveData`, and that wiring still needs a look.

Edge cases:
- A table added since the last load has no row in the original set. It skips the removal step and only gains its identity key.
- Only a key named exactly after the old identity is dropped. Keys the user added on purpose stay.
- Names are quoted with doubled apostrophes in the `Select` filters.
- Removal iterates the array `Select` returns, not the live collection, so removing rows inside the loop is fine.
- I use `Rows.Remove` rather than `Delete`, which assumes the key fields are written out whole and not pushed as row-level deletes. That also needs checking.

A test should pin down these cases:
- Changing identity from A to B leaves key B and no key A, and keeps an unrelated manual key.
- An unchanged identity adds no duplicate key.
- An empty identity adds no key.
- Deleting data from an `Inline` XML table leaves the schema in the file.
- A table with any other style is written without it.